During a dance round the client never tells the server what the dancer did, so the server has nothing to mark or rank from. The client also never says when a dancer's round is over. Running marks from the server are not applied outside the lovers modes, so the player list never shows live marks or ranks. The leading dancer does not get the best-player effect, and the show-time camera does not follow them. The judge words over dancers' heads also have no atlas while the traditional screen is open. All of this should work, and observers should send nothing.

The file is a partial of MusicDanceMain. It already has senders such as the prepare-finish message and a lovers-game answer sender. For synced marks it handles only the lovers form. Nothing sends the gathered inputs in DynInputResultLst, TraInputResultLst, LoversDynInput and LoversTrdInput. Nothing announces the end of a round. Nothing turns a mark sync into per-dancer marks for the ordinary modes. The protocol side gets a CSSyncDanceInfoMsg with four optional fields, a CSDanceFinishMsg with no fields, and a new MarkInfo field (id 3) on DanceSyncMarkInfo. The client code has to fill and read those.

For sending, I want Send_SyncDanceInfo to copy whichever of the four gathered inputs is non-null into the message. The message's Write checks both the isset flag and non-null, so assigning only non-null values keeps empty fields off the wire. After sending, all four are reset to null so the next sync starts empty. The lovers' input numbering is not reset here and runs on. Observers dance nothing, so this sender returns early and Send_DanceFinish sends nothing when MatchRoom.Instance.IsSelfObserver() is true. Otherwise the server would get empty syncs or a false finish from a spectator.

For receiving, UpdatePlayerMarkInfo branches on IsLoversMode(). The lovers path keeps the existing UpdateLoverMarkInfoDate and UpdateLoversInfo flow. In the other modes each entry's MarkInfo is matched to a dancer by name through GetDancePlayerDataByName, the same way the final result matches. Matching by name rather than by index matters because the server's order is rank order, not room order. Null entries or null MarkInfo are skipped. The board is then refreshed by walking the room's players in room order. Players whose data has no MarkInfo yet are skipped, so a dancer the server hasn't marked doesn't show a zero rank. RepositionPlayerListGrid then sorts the list into rank order. If AthleticsPublicUI is null, the data is still stored and only the UI step is skipped.

The first-place handling goes in UpdatFirstRankAndEffect; the spelling matches how callers will refer to it. It looks up rank 1 with GetDancePlayerDatabyRank(1), finds that player by CharId, and always calls SetFirstPlayerCharId so GetMiddlePlayer follows the leader for the camera and observers. The effect only changes when bShowEffect is set and the leader is new. A leader is new when GetMiddlePlayer(true) differs from it or no effect exists yet; the second case covers the start of a round. A new leader deletes the old effect IDs and plays m_iBestPlayerEffId on the leader's transform. I keep the IDs in m_iRankEffUniqueIdLst so the round's start can clear them. If there is no rank-1 data or the player object is gone, the method does nothing. That avoids pointing the camera at a missing player.

SetAllPlayerHeadAtlas hands the traditional screen's judge-word atlas to every player's HeadSprite, and passing null clears it on close. Players or HeadSprites that are null are skipped. The callers still need a look: the traditional UI's open and close, the sync timer, the round-end path, and the mark-sync message handler all have to call these.

A test should check that a sync message carries only the non-null inputs and that the gathered inputs are null afterwards. It should check that observers send neither message. Marks arriving out of room order should land on the right dancers by name. Finally, a change of leader should move the effect exactly once, while the same leader keeps its effect.